Several local variables in the installer's operation definitions have names that don't match what they hold. One names the ICCS setup executable as an "MUP" path, and another names a bare file name as a destination path. They should be renamed to describe their contents so readers aren't misled.

In this condition group the path built from _installerDirectoryPath and ICCS\SetupICCS.exe is stored in mupFilePath. Nothing in this code refers to MUP, so the name is probably left over from copying a similar group. I'm renaming it to iccsSetupFilePath and updating its one use in FileExistenceCondition.FileExists. The same kind of fix goes elsewhere. In the zip extraction loop, archiveEntriesSubPath holds an entry, so it becomes archiveEntry. The igfxtray.exe path becomes igfxTrayFilePath instead of tempFilePath. Path.GetFileName returns a name, not a destination, so destinationExePath becomes installerFileName.

These are pure renames of locals. The condition list keeps the file check and the WindowsVista minimum in the same order, so behaviour should not change. The existing tests should pass unchanged. At most, a check could confirm the group still needs SetupICCS.exe present and at least Vista. I'll grep each rename's scope so no stale reference is left behind.